Several column definitions in the factor avamel, feeding structure, goods unit relation and grid view setting tables declare the wrong SQL types. Weights, coefficients, unit ratios and the avamel value, amount and default amounts are declared as numeric or money, which probably drops or distorts fractional values. InFormUniqueID and Setting in the grid view settings have the wrong types. The avamel-to-rooz Radif key disagrees with rooz.Radif. Declared types should match how each column is really used, and each foreign key should share its target's type, so schema sync produces consistent tables.

Every column here is declared through AddColumnToDT, using an EnSqlType, a length, a key flag, an FKey and a default text. Several measurement columns are declared as EnSqlType.numeric with length 8: value, mablagh and DefaultValue in dtFactorAvamel, FishWeight and FeedingCoefficient in dtFeedingStructure, and Weight in both the foods and medicines tables. UnitRelation is declared as money. These hold weights, coefficients, multipliers and unit conversion ratios. If the length 8 becomes numeric(8) with no scale, which is probably how it is emitted, fractions are lost. Money keeps only a fixed number of decimal places, which is wrong for a ratio. I am moving all of them to EnSqlType.@float. The biometri Weight column in another file is moving to float in the same pass, so weights are handled the same way everywhere.

The CurrencyValue and CurrencyMablagh columns next to value and mablagh use LengthPrice and are real currency amounts, so I leave them as numeric. I also leave the key and identity-like columns alone: factor_factor, factor_kh_for, code_cala, anbar and similar. Putting float on anything used for joining or equality would be a mistake.

The Radif column in dtFactorAvamelRooz is a foreign key to rooz.Radif. Its declared type is bigint, and rooz.Radif is being declared as numeric with length 8 at the same time. A foreign key column must share its target's type, or the constraint will probably fail to build or will force an implicit conversion. So this Radif becomes numeric with length 8 to match. This is an example of a wider point: a type change on a referenced column has to be followed at every referencing column. I should search the project for other FKeys pointing at rooz Radif, and at the other columns being retyped elsewhere, such as chek radif_ch and doreh and BarcodePrintSettingDetail IDParent.

In dtGridViewSetting, InFormUniqueID is declared as nvarchar with length 2 and default "((1))". It is used as an identifier within a form, and the numeric default already suggests it is meant to be a number, so smallint fits. Setting is currently image. The grid serializer output is structured settings, so I am declaring it as xml. Readers and writers of that column still need a look. Anything that reads the column as a byte array, or writes raw binary, must switch to passing XML text. Otherwise existing rows will fail to convert when the column type changes. That data migration is the riskiest part of this change.

The comments above those two columns describe a 2-character Char column and a binary Image column. Once the types change, both comments are false, so they should be reworded. I am keeping the length arguments as they are (8 for float, 2 for smallint, -1 for xml, 0 for UnitRelation). How AddColumnToDT treats a length on fixed-size types needs checking, so I don't end up emitting something like float(8), which is single precision in SQL Server. If it passes the length through, I should use 0 or the size that gives double precision.

Tests should check the generated definition for each retyped column: float for the measurement columns, numeric for dtFactorAvamelRooz Radif, smallint for InFormUniqueID and xml for Setting. They should assert that every FKey column's type equals its referenced column's type. They should run schema sync on a database already in the target shape and confirm it issues no further alters. Finally, they should round-trip a fractional weight and a stored grid setting, so precision loss and conversion failures show up.